Every training module's result class hand-writes the same JSON exporter. Each one opens the object, writes the common fields, writes one property line per integer counter, and closes the object. This is repetitive and easy to get wrong: a missing WriteObjectEnd or WriteCommon breaks the result's JSON. Each module's exporter should describe only its own fields, and the JSON output should stay exactly the same.

Right now HA_VIPL_Result's static constructor calls JsonMapper.RegisterExporter directly. Inside it calls WriteObjectStart, then r.WriteCommon(w), then six WritePropertyName/Write pairs for TrialNo, NumDates, NumErrors and the three wrong-kind error counts. It then writes FinishedLevel through ToJson and finishes with WriteObjectEnd. HA_VISP, HA_VIME, HA_APHA, HA_VIWO and HA_EYEW repeat the same frame. I'll add a protected static RegisterJson<T> on TrainingResultBase. It owns the object start, WriteCommon and object end, and takes only a callback for the module's own fields. I'll also add a WriteInts helper that takes name/value tuples, so a run of int fields becomes one call.

Order matters for anyone comparing JSON output. WriteCommon stays first, and the int fields keep their old order and names. Non-int fields like FinishedLevel still follow in their original position. Fields of other types (strings, bools, ToJson objects) stay explicit rather than forcing a generic writer. RegisterJson's constraint ties T to the base's own generic parameters, which matches how each result calls it. A test should serialize an HA_VIPL_Result and compare it byte-for-byte with the previous output, checking that WriteCommon comes first and the object is closed once.